The DTM plugin only builds and loads in BricsCAD, because it is written against the BricsCAD and Teigha APIs. We want it to run as an AutoCAD plugin instead, with the same commands and behaviour. Selecting inner and outer boundary polylines for the terrain model has to keep working. Otherwise AutoCAD users cannot build or edit terrain models with it at all.

Right now this file imports Bricscad.EditorInput, Bricscad.Windows and the Teigha namespaces for colours, database services, geometry and runtime. The Point3d alias also points at Teigha.Geometry. For AutoCAD, each of these maps directly to its Autodesk.AutoCAD counterpart. So I retarget the usings and the alias rather than wrapping the API behind an abstraction layer, which would be much more work for a one-way port. The other command, drawing and drape files need the same namespace swap. That includes fully qualified references like Teigha.Colors.Color and Bricscad.ApplicationServices.Application.

One spot won't compile as a pure rename. The two loops that read inner and outer polylines from ObjectSelector.SelectMultipleEntities use `foreach (var selObj in result)` and then read selObj.ObjectId. Under AutoCAD the result is probably a SelectionSet, which only enumerates non-generically, so var becomes object. Typing the loop variable as SelectedObject fixes that. A test should confirm the plugin builds against the AutoCAD assemblies. It should also confirm that picking polylines fills InnerPolylinesList and OuterPolylinesList, and that non-polyline picks are still skipped.